Saving training feedback items that were already saved duplicates their ratings. Every save stores the item's ratings again next to the old ones, so the stored ratings grow with each save and stop matching the item. Saving the same item again should leave exactly one set of its ratings.

Right now, for each feedback item, the save loop calls InsertDataObject on the item and then inserts every entry in item.Ratings. Nothing removes the ratings already stored for that item. The existing comment admits that saving the same items again adds their ratings a second time. The item row itself probably gets replaced or upserted by InsertDataObject, but its ratings are separate objects, so they pile up.

My fix is to call DeleteDataObjects inside the same session before the rating loop, for typeof(TrainingFeedbackRating), filtered by RelatedFeedbackItem equal to the item's ApiFeedbackItemId. The id goes through Escape because it is placed into a quoted filter string. I chose to delete and reinsert because trying to match incoming ratings against stored ones would need a key that may not exist, and it would still leave stale ratings behind whenever a rating is dropped from the item. Doing the delete in the same session keeps it with the inserts; whether that is one transaction still needs a look. I still need to check that RelatedFeedbackItem is the correct column name and that it holds ApiFeedbackItemId and not some other id. A test should save the same item twice and assert it has exactly one set of ratings. A second test should save the item again with fewer ratings and check that only those ratings remain.